Tests that need the pages' client script, such as validators or cross-page posts through a PostBackUrl, each fake a Chrome browser on their own by reflecting into the test Browser's private HttpClient or rewriting its Html. That is brittle and repeated. Every test browser should behave like a real browser by default.

This account test builds its browser with a private Chrome() helper. The helper reflects on Browser's private "client" field to add a Chrome user-agent, so the pages render their validators' client script. A search test does something similar. Its CrossPost reads the WebForm_DoPostback target, then uses reflection to overwrite the form action in Html before it clicks. Both hacks exist because Browser itself sends no user agent and always posts to the form's action or the current path. I'm moving both behaviours into Browser. The constructor will set the Chrome user agent. Click and Post will share one send path that looks up a WebForm_DoPostback URL for the control and posts there when one exists, and otherwise falls back to the form action or the current path.

With that in place, this test only needs a plain new Browser(). The Chrome() helper and the System.Reflection import can go, and the search test can call Click directly. A button must not set __EVENTTARGET, so the send path needs an isButton flag. A test should pin down two things: registration still hits the client-validated flow, and a search click still lands on jobresult.aspx.